The shared static corner buffer in CopyRectTransform is named `_v3`, which says nothing about what it holds. Rename it so its purpose as the four local corners of the target rect is obvious to readers, with no change in behaviour.

Right now the class keeps one static Vector3 array, `_v3`, shared by every instance. In LateUpdate, when copyScale is set, it is created empty if null and resized to 4. It is then filled by target.GetLocalCorners. The width and height come from corners 2 and 0, margin is added, the result is multiplied by targetScale, and that becomes localScale. The doc comment already calls it a corner buffer, but the name `_v3` only describes its element type. Anyone reading the scale expression has to rely on the comment above it to learn what index 2 and index 0 mean.

I am only renaming it to `_corners` and leaving the logic alone. That includes the odd allocate-empty-then-resize pattern, which I am not changing here. The field is private static, so the rename probably affects nothing outside this class, though a quick project search is worth doing. The computed scale must stay identical. The existing example, a 200x100 rect with no margin and targetScale 0.01 giving (2, 1, 1), is a good check.